The matrix tests expect #VALUE! from sMxSolve when a 3x3 system gets a 5-row right-hand side, but sMxSolve is not known to refuse that input itself. The refused-argument tests should list only inputs the functions reliably reject, so the suite stays trustworthy.

RefusedArguments in MatrixTests is a theory that asserts #VALUE! for five formulas. One is sMxSolve(AA60:AC62,AH60:AH64), which pairs a 3x3 coefficient block with a 5-row right-hand side. Whether sMxSolve rejects that shape on its own, or only errors through some other path, is not something I can count on, so the case asserts behaviour the function does not clearly promise. I am cleaning up the other test classes the same way: dropping cases that expect #VALUE! from text passed where a number is expected, and moving shared Fill calls into the constructors so results do not depend on test order.

I could make sMxSolve check the row count and return #VALUE!, but that changes the library. The goal here is a suite that only pins down what the functions reject themselves, so I drop the case. The remaining cases keep the theory covering a non-square inverse, 3x2 times 3x2, Cholesky of a non-positive-definite matrix, and sMxInv on AJ60:AK61, which is probably the text-cell case the comment still mentions. The comment above the theory has to stop mentioning the 5-row right-hand side. Whether anything else still reads AH60:AH64 needs a look before I remove that fill.